Many source files across the reader app carry using directives for namespaces they never reference, some of which look like they may not exist in the project. This file also has an unused private version field. Clean these out so the code is easier to read and maintain.

The manager class in the WinOfflineReader.Managers namespace imports WinOfflineReader.Manager, WinOfflineReader.Constants, WinOfflineReader.Utility, WinOfflineReader.Model.EpubJs and BrainSTORM.Model. As far as I can tell, nothing in the class body uses any of them. It also declares a private Version field named version that appears never to be read or assigned. The same kind of stale imports turns up in many other files, including Utility, Controls, Util, Common and others. I suspect these are leftovers, but it is unclear whether every one of those namespaces still exists in the project.

I am only deleting imports and the dead field. Nothing that executes changes. The remaining imports, such as Newtonsoft.Json, System.Data.SQLite, WinOfflineReader.Json and the WebView2 namespace, stay in place. Before deleting each directive I need to confirm that no type or extension method in the file resolves through it, because an extension method leaves no obvious name behind. The check is a clean build with no new errors, followed by a quick run of the manager's query paths.